Raid battles have three visible problems. When a relation boost matches only one character, the two-character cut-in still plays with an empty second slot. When an enemy dies, the death presentation can carry over chain data from earlier in the turn. And tapping the OK button again, or hitting retry, while a battle send is still in flight can fire duplicate requests. Each boost cut-in should match the number of matched characters, death effects should start from a clean chain state, and only one send should be in flight at a time.

In the relation boost block I always build relationCutinCharaList with two entries, targetIndex and targetIndex2. The comment there admits that setCutinAnime then plays "cutIn2", and that when only one character matched, the second entry just stays 0. That is the bug: a single match shows a two-portrait cut-in with a bogus second slot. The list length already chooses the animation, so I only add targetIndex2 when targetCharaID2 is non-zero. That gives "cutIn1" for one match and "cutIn2" for two. I check the ID rather than the index because an index of 0 is probably a valid position. The comment has to be rewritten to match.

In the death branch under isDead, I loop over damageList to build death effects, but chain_list still holds whatever the earlier damage handling put into it. I reset chain_list to a fresh list before that loop, so the death presentation only uses entries built for it. I still need to check that nothing after this point expects the earlier chain entries to survive. If something reads them later, the reset has to move.

The send problem is a race. The tap handler clears is_enable_touch and sends, but it does not stop a second tap from getting in before that takes effect. The retry callback inside SendFailed's popup also calls message.Send with no guard. Reusing is_enable_touch would mix two meanings, because it is also reopened for other reasons. So I add a separate is_sending_retry flag. The tap handler returns early if the flag is set and otherwise sets it before sending. SendSuccess and SendFailed both clear it. The retry callback sets it again right before message.Send, so a tap during the retry request is ignored.

One edge case is a popup dismissed without retry. SendFailed has already cleared the flag, so the button works again. If a response never arrives, the flag stays set. That follows whatever timeout behaviour the HTTP layer has, and I should confirm that path does end in SendFailed.

Tests should pin down a few things. A one-character relation plays "cutIn1" and a two-character one plays "cutIn2". Death effects contain no chain entries from before the death. Two quick taps produce exactly one request. Retry followed by a tap produces one request. After either success or failure, the button accepts a new tap.